The update installer starts msiexec to install the MSI package silently. It never releases the Process object afterwards. This matters most when the install fails and an exception is thrown, because the handle then stays open until finalization. The process resources should be released on every exit path.

Right now the method builds a ProcessStartInfo for msiexec with "/i" and "/qn", sets Verb to "runas", and creates a bare Process. It starts the process and loops on WaitForExit while HasExited is false. If ExitCode is nonzero it throws QuatrixUpdateException with code 16391. Nothing disposes the Process, so its OS handle lingers until the garbage collector's finalizer runs. The throw path is the worst case, because it leaves the method immediately.

I'll wrap the Process in a using block that covers everything from assigning StartInfo through the ExitCode check. The exception still propagates after Dispose, and ExitCode is read before disposal, so behaviour is unchanged. A try/finally would also work, but using is the idiomatic, shorter form. I'm keeping the existing wait loop as it is, although it is probably redundant after WaitForExit. A test can only check that success and failure still behave the same. Disposal itself is hard to observe.